When opening a file fails, the progress popup stays on screen. This happens both when the load comes back unsuccessful and when it throws an exception, so the user is stuck behind a spinner. The spinner should close on failure. An exception should also show a clear "unable to open file" alert.

In this view model's load routine, the progress popup is pushed before the work starts. The failure branch (the else after the success check) only adds a "Status:" entry to `logs`. The catch block does the same with `ex.Message` and StatusId 401. Neither path dismisses the popup, so it never closes after a failure. The exception path also gives the user no feedback beyond a log entry.

The fix is to call `Navigation.PopPopupAsync()` in the else branch and in the catch block. This mirrors how the popup is presumably closed on success. I am not using a finally block, because the success path probably already pops it, and a second pop could remove a different popup. That still needs a look. In the catch I then push a `CustomAlertPage` using AppResources.LoadError, UnableToOpenFile and OK, guarded by `PageUtil.CanPopupPageOpen` so alerts don't stack. The log entries and `logModel.Logs` assignment stay as they are. A test should force both the failure return and an exception, then check that the popup stack is empty and the alert appears only once.